After the free camera has been inactive for a while, for example while another hotkey context owns input, it jumps far forward the first time it moves again. Camera movement should resume smoothly from the current frame, regardless of how long input was unavailable.

In Update, the frame delta t is computed from Time.realtimeSinceStartup and the stored realTime. That only happens inside the branch where HotKeyManager.I.IsContextCurrentAndActive(null) is true. On every frame where that check fails, realTime is never refreshed. When the context becomes active again, t covers the entire idle period. The first move multiplies xMove/zMove and speedToUse by that huge value and throws the camera forward.

The fix is to sample the time and update realTime at the top of Update, before the context check, so realTime tracks every frame. I could instead reset realTime when the context turns active again, but that needs extra state to detect the transition. Updating every frame is simpler. The move calculation still uses t the same way.

A test should pin down that after many frames with the context inactive, the first active frame moves the camera by only one frame's worth of distance.